With auto-sell at its top setting, the result screen should still hand over the EX dungeon ticket, not sell it. The ticket should appear as a drop worth nothing, leave gold as it was, and add one ticket to the player's count. That behaviour needs a test so it stays that way.

The existing battle test already covers auto-sell on the result screen. After Scenes.Result and a step, it expects haveGold minus the sellPrice of every drop to be 352, so auto-sold drops pay their price into gold. No test covers the rare EX dungeon ticket drop. With AutoSellFlg at 5, which the option window treats as selling everything up to LEGEND, the ticket would probably be sold like any other drop. The result code probably needs to exempt ID 10000 from auto-sell and give it a sellPrice of 0, and that still needs a look.

In the test I reset the engine and clear areanaFlg, getTorejyarBox1 and getGold so that only the ticket can drop. To reach the ticket roll without touching the drop tables, I search for a seed where Random.Range(0, 7) is not 0 and Random.Range(0, 20) is 0, then reseed with it. This relies on the result screen drawing those two rolls first and in that order, so that order needs checking. After running 2.1 seconds, the test should pin down five things: exactly one DropItemMove, with ID 10000 and sellPrice 0; haveGold unchanged; and EXDungeonCiket equal to 1.